The self-hosted service still imports the Sage cashless library under its old JaldaZo namespace, so it no longer builds against the current library. It should compile against the library as it is now and still hand the initialised app to the controllers it serves.

Program imports JaldaZo.SmartCashless.Sage. The Sage library now lives under SmartDigit.SmartCashless.Sage, so I switch the import. Once that namespace is in scope, two simple names in this file probably become ambiguous. ServiceRunner likely also exists in the Sage namespace, and the unqualified Shared after Init may now resolve to something other than our GalroVan.Universal.Shared. Rather than dropping the Sage import, which the file still needs, I add an alias that pins ServiceRunner to VelvaTo.DataProvider.ServiceRunner. I also write the SmartApp assignment with the fully qualified GalroVan.Universal.Shared. That keeps the existing uses unchanged and makes the intent explicit. The assignment still runs after Init, as its comment requires.

Other uses of ServiceRunner or Shared elsewhere in the project still need a look for the same clash. Tests should start the service in-process through Program.Config on an ini naming a SQLite file. They should then check that Shared.SmartApp is the SQLite SmartApp, carries the API keys from the ini, and has displayErrors off.